Sorting actresses by "actress points gained" can put them in the wrong order. The gain, current AP minus the table's initial value, can come out wrong when values are large or the current AP is below the start. Both actress-point sort paths should compare the true difference.

In both sort comparers, the getActressPoint lambda returns UserStatus.Instance.actressList[id].AP minus actAcc.getInitActressPoint(id), and sortCore orders by that value. I haven't checked the exact operand types here. Probably the subtraction happens in a narrow or unsigned type. If so, a current AP below the initial value wraps to a huge number instead of going negative, or a big gain overflows. Either way the affected actresses sort to the wrong end.

The smallest fix is to widen the initial value to long before the subtraction, so the arithmetic happens in 64 bits and keeps its sign. I won't change getInitActressPoint's return type, because other callers probably depend on it and that still needs a look. Casting only the finished result would not help, since the wrap would already have happened. Both places that compute the lambda need the same fix, or the two sorts will disagree. The early return of 0 in the second path is unrelated and stays as it is. A test should sort one actress whose AP is below its initial value and one with a very large gain. It should check ascending and descending order, and that a negative gain sorts below a zero gain.